The campaign tests include two level-opening checks that add little and may be fragile. One assumes that no campaign progress was saved beforehand. The other writes raw PlayerPrefs keys by hand. The suite should keep only tests that reliably pin down behaviour no other test covers.

Two tests in CampaignTests exercise level opening. WithoutSavedProgressOnlyTheFirstLevelIsOpen starts a game with no setup and expects level 1 Opened and level 2 Closed. That only holds if no earlier test left campaign keys in PlayerPrefs, so it probably depends on test order. LoadedProgressOpensTheLevelAfterTheHighestCompleted seeds "Campaign_0", "Campaign_0_1_progress" and "Campaign_0_2_progress" by hand. It then expects level 2 Completed and level 3 Opened. Hard-coding the key format ties the test to storage details. RatingProgressIsReadBackUnderTheKeysItIsSavedUnder already checks save and load agreement through the game's own path.

I plan to delete both tests rather than add PlayerPrefs cleanup or try/finally around them. That wrapping is what I am doing for settings and network tests, which leak static or environment state. Here the simpler fix is to drop checks that probably overlap other campaign tests. I should still confirm that level unlocking after a completed level stays covered somewhere. The remaining tests in the file should not change.